Several local variables and controls in the WorldBuilder editor carry names that mislead. In the starting-era combo setup, the loop variable for each `Era` is called `steps`. In the owner-drawn colour-entry item, the two swatches and the text area are called `rect`, `rect2` and `rect3`. Names like these make the code harder to read and review. Related editors, the main form and the tests have the same kind of problem. Please rename these identifiers so each says what it holds. Behaviour and drawing output must stay exactly the same.

In the era population code, the loop walks `Program.Mod.Eras` and builds an `EraEntry` for each one. It copies `Type` and `Name`, stores the entry in `m_EraEntries` keyed by type, and adds it to `m_cmbStartingEra`. The loop variable is named `steps`, which suggests something else entirely, so I'll rename it `era`. The draw-item handler fills the background and computes `iRectangleHeight` as at least 2. It then draws two bordered colour squares from `PrimaryColorBrush` and `SecondaryColorBrush`, and finally the entry name in the remaining space. `rect`, `rect2` and `rect3` say nothing about which is which, so they become `primarySwatch`, `secondarySwatch` and `textBounds`.

Renaming alone is the right tool here. I could pull the swatch drawing into a helper or tidy up the separate declaration and assignment of the first rectangle. That would widen the change past naming and risk altering layout, so I keep every expression and coordinate as it is. The text area still starts at the same Y as the item bounds, not at the swatch Y. Its width still subtracts `iRectangleHeight * 2 + 6`. Both stay as they are. The only work is making sure every use of each local follows the rename, including the second swatch taking its X and Y from the first.

Other files get the same treatment. The building editor's list control is really a building list, so `m_CityList` becomes `m_BuildingList`. That name appears in the designer code, in the `Name` string, and in a test that reaches the control by reflection, so all of those must move together. In the promotion editor, the `m_BuildingList_*` handlers become `m_List_*`. The main form's misspelled `tmrFPSDislpay` becomes `tmrTitleStatus`, along with its tick handler. A one-use `modBuilder` temporary gets inlined. A test local `cityStates` becomes `cityStateUnit`. Any handler definitions in partner files need a look so the wiring still compiles.

The tests should confirm that nothing changes in behaviour. The existing building-editor test now looks up `m_BuildingList` by name, and it must still find the control and check "Walls". The unit-owner test must keep passing with the renamed local. For the era combo and the draw-item code, a build plus the current tests should be enough, since no logic moves.